In the button menu, scrolling moves the button rectangles but leaves their text labels where they were first built, so labels drift away from their buttons. The hover colour is also computed and never applied, so labels never highlight. Labels should follow their buttons and turn orange when hovered.

ScrollScreen shifts each entry of buttons by delta through SetPosition, but buttonText is never touched. The doc comment even says labels keep their built positions, so after any scroll the text sits at its old spot. In the draw loop, the colour c is chosen from IsHovering, either (255, 160, 0) or White, but it is never assigned to the text before DrawManager.Draw. So hovering has no visible effect on the label.

The fix is to set buttonText[i].Position from the button's new PositionX and PositionY right after moving it, which reads back the real position rather than adding delta a second time. This places the label at the button's position, not at whatever offset it was built with, which probably needs a look. Then assign c to buttonText[i].Color before drawing, and update the comment. A test should scroll and check that label and button positions match, and check label colour on hover and off hover.